The PrisaRex plugin still refers to members of the shared logging, result, tender, authorization, transaction-type and error-code enums by names that no longer match the shared vocabulary the other plugins are moving to. The plugin should speak the same terms as the rest of the solution. Logging levels, failure result codes, tender and authorization mappings, the sale/purchase transaction type and the parse-failure error code need to line up. Otherwise the plugin falls out of step with the shared contracts and with sibling plugins. Its observable behaviour, meaning what it logs and how it maps device codes, must stay the same.

This file turns PrisaRex device replies into domain objects. It deserializes transaction, query and X-report payloads and logs each one at Info, the query one only when logResponse is set. It builds a default failed TransactionResponse with ResultCode.Failed. It assembles an X-report receipt and logs it at Debug. It converts a query-order result into a response, taking the card-number path when the type is TransactionType.Sale. Small switch helpers map the device's integer and string codes to ResultCode, TenderType, AuthorizationStatus and TransactionType. When parsing fails it logs at Error and throws EFTException with ParsingError.

All of these names come from shared enums, and the sibling plugins are being moved onto a different set of member names in the same pass. Telsarel, Nets and Rennerix switch LoggingLevel to upper-case members (DEBUG, INFO, WARNING, ERROR, TRACE, FATAL). Rennerix now throws UnableToProcessRequest for "Could not parse the request". So the plugin code needs to use the names the shared types now expose. This is a rename at the call sites. The logic stays as it is.

Most of the work is mechanical. LoggingLevel.Info, Debug, Warn and Error become INFO, DEBUG, WARNING and ERROR. ResultCode.Failed becomes ResultCode.Error, both in the default response and in the fallback of the result-code switch. TransactionType.Sale becomes Purchase, both in the type mapper for code 1 and in the check that fills in TransactionDateTime and CardNumber. If I changed only one of those two spots, purchases would quietly stop carrying card details. For the parse-failure exception I'm choosing UnableToProcessRequest because Rennerix uses that same code for the same message. That keeps callers' error handling the same across plugins, and I won't pick some other nearby member.

The mapping helpers need real judgement, because the new names are not always one-to-one. For the pay scenario, SWIPE_CARD maps to TenderType.Credit and SCANQR_PAY maps to TenderType.QR, while the default stays Unknown. In the authorization mapper, 0 goes to Pending, 2 stays Approved and 3 stays Cancelled. Code 1 was Closed, and I'm mapping it to Declined, which is the nearest terminal non-approved state. The default moves from Unknown to None. The Declined choice changes meaning slightly: a closed order now reads as a decline. Downstream consumers of AuthorizationStatus probably should be checked so that a closed-but-unpaid order being reported as Declined doesn't cause a surprise.

The other plugins that share these enums need the same sweep, and the ones shown are already taking it. Anything else in this plugin that still uses the old members, such as services, tests and helpers elsewhere in the project, will stop compiling until it is updated. I still need to search the rest of the project for Sale, Failed, Card, DigitalWallet and the mixed-case logging levels. The X-report's "Unknown transaction type" branch and the MID/TID/RRN parse warning only get their log level renamed. Their control flow is untouched.

Tests should pin down each mapper across every input. Result code 0 and any unrecognised value should give Error. SWIPE_CARD should give Credit, SCANQR_PAY should give QR, and anything else should give Unknown. Authorization codes 0 through 3 should give Pending, Declined, Approved and Cancelled, and any other value should give None. Transaction type 1 should give Purchase and 2 should give Void. A query result with type Purchase should populate CardNumber and TransactionDateTime. A malformed query result should throw EFTException carrying UnableToProcessRequest and the "Could not parse the request" message. The default failed TransactionResponse should come back with ResultCode.Error and the request's amount and currency.